When the startup code copies the configuration file into the application folder as a temporary file and the copy fails with an I/O error, the program crashes with an unhandled exception. Instead it should tell the user the configuration path can't be found and let the caller see that the path failed.

Today, when AppFolderFlag is set, the code builds a FileInfo from strCmtPath and calls CopyTo onto fldrspec plus "\AppConfig.tmp" with overwrite on. Nothing guards that call. A missing source, a bad folder or a locked target throws an IOException (FileNotFoundException and DirectoryNotFoundException are subclasses), which escapes the method during startup. The method already has a convention for bad paths: it sets NoFilePathFlag, fills strMsg and shows a critical MsgBox titled "Runtime Error". So I will catch IOException around the copy and reuse that pattern, not add a new error mechanism.

I am catching only IOException. Access-denied errors (UnauthorizedAccessException) still propagate, and I accept that. Because the if has no braces, the try block becomes its single statement. strTmpFld is still returned after a failure, so callers probably need to check NoFilePathFlag; that is worth confirming. A test should point strCmtPath at a nonexistent file and check that the flag is set and no exception escapes.